The camera controller and two small value types in the Gameplay namespace have public methods whose names are unclear: the camera's follow-target setter, its per-frame position update and its aiming field-of-view step; and, on LayerMaskValue and EntityTag, the factory that wraps a raw table value and the equality check, which share one name per type as overloads. Callers such as the game controller and the behaviour code are hard to read as a result. I want these methods to have names that say what they do, with behaviour left exactly as it is today.

Today CameraController exposes three public methods whose names are unclear. dtz stores the follow transform and caches Camera.main. npn places the camera on the mode's target or on the followed transform, and it returns early when isLocked is set. duc applies fakeFOV when a camera is present and fakeFOV is above zero. The doc comments already describe each one, but the game controller calls them by name from setup, from the late update and from the tick, and at those call sites nothing says what they do. LayerMaskValue and EntityTag have the same problem. There, one unclear name (duh and dvj) covers both the static factory taking an int and the static two-argument equality check, and they are told apart only by overload.

The fix is a plain rename to SetFollowTarget, UpdatePosition and ApplyAimingFOV, and on both value types to FromValue for the factory and AreEqual for the comparison. Splitting the overloads into two names matters more than the wording. A reader of EntityTag.Equals, or of the value-kind comparison that dispatches on Kind09, currently has to work out from the argument count whether dvj or duh builds a value or compares two. I considered keeping the old names as forwarding aliases so callers could move over gradually. I decided against it because that keeps the ambiguous overload pair in the public surface, and every caller is in this project.

The rename touches several places in this file besides the declarations. LayerMaskValue.Default is initialised through the factory. All eight EntityTag statics (Player through Summon) are built with the factory from Constants.ayn values, and those ayn calls stay as they are. EntityTag.Equals calls the comparison. The comment above GetHashCode names the comparison method, so it needs the new name too, or it will point at something that no longer exists. Outside this file, the game controller's calls to the three camera methods need updating, as does the LayerMaskValue comparison in the value-equality code. I also still need to search the project for any other uses of dtz, npn, duc, duh and dvj. A match may belong to an unrelated type with a method of the same name, so each hit should be checked against the receiver's type before it is changed.

Overload resolution should not shift. FromValue takes a single int and AreEqual takes two values of the type, the same signatures as before, now under separate names. Nothing should resolve differently. The one risk is a leftover call to the old name, and the compiler will catch that. The static field initialisers run in the same order with the same arguments, so the tag values do not change.

Since behaviour must not change, a test should check a few things. It should construct each type with FromValue and confirm that AreEqual is true for equal raw values and false for different ones. For LayerMaskValue, Default should compare equal to FromValue(0). For EntityTag, Equals should agree with AreEqual when given another EntityTag. On the camera side, a check that SetFollowTarget followed by UpdatePosition leaves the camera where it was placed before, and that ApplyAimingFOV does nothing while fakeFOV is zero or below, is enough to show that only names moved.